The project no longer builds because code that reads item and interface records from the database uses record types that do not exist. Item records need their hierarchy and item name, interface records their number, so those lookups can compile and work again.

Code elsewhere in the GardeRen namespace probably builds these records from a data reader, but nothing defines them. I want the smallest fix: two plain classes, ItemClass and CommIfc. Each takes a System.Data.IDataReader and copies the needed columns into public fields: Hierachie and Itemname as strings, and Nr as a byte. The column names must match the schema exactly, including the spelling "Hierachie". I am not adding a general mapping layer, because the callers need only these few values. I write System.Convert in full. The Opc namespace has its own Convert, and other files now alias Convert to System.Convert for that reason, so a bare Convert here could be ambiguous.

For edge cases, Convert.ToString turns a DBNull into an empty string, so the name fields never come back null. Convert.ToByte throws on DBNull or on a value over 255, so a bad Nr fails when the record is built instead of later. I still need to check that every caller compiles against these field names and constructors. A test should read a row and check all three fields, and pin down the empty-string result for null names and the exception for a null or too-large Nr.